ConnectionErrorScreen still carries an optional popup GameObject that it toggles, but the screen is usually made on demand and then has none, so the field does nothing. The class should only track whether a connection is missing, which PSDKWrapper reads before raising its ready event.

Today Refresh sets popUpActive to the inverse of NetworkCheck's HasInternetConnection. It then shows or hides popUp if one is assigned. The doc comment already admits that a screen created by SingletonCreate has no popUp, so the null check is the path that normally runs. The visible no-connection message probably lives elsewhere, in the NoInternetHUD and LevelInterfaceManager path. That code is dropping its own fallbacks at the same time. I could keep the optional field for scenes that might assign it. But a half-wired UI hook on a state holder invites two competing ways to show the same message, so I'm removing it and rewording the summary to describe a state, not a popup.

Before doing this I need to search for any reference to popUp and any scene or prefab that assigns it. Unity would silently drop that serialized value, and that popup would simply stop appearing. popUpActive keeps its name and its meaning. A test should pin down that popUpActive is true exactly when HasInternetConnection returns false after Refresh. It should also check that PSDKWrapper still waits while the flag is set.